Some update-flow tests cannot run inside the test process: the out-of-process automatic check and the "Setup, then restart" path need a real host application started from the folder that holds LiveUpdate.exe and iMate.ini. That host has to drive the update form the way the in-process tests already do, answering message boxes and reading private fields. Today that test plumbing is only reachable from test classes, so the host has no way to reuse it.

The test base class has the helpers I need. AnswerMessageBoxes starts the instance's messageBoxTimer at a 100 ms interval. On each tick it walks a copy of Application.OpenForms, finds visible forms that have a non-public msgbox_text field, records the text in MessageBoxTexts and sets the chosen DialogResult. Field reads any instance field by reflection. But CopyOpenForms is private, Field is protected, and AnswerMessageBoxes is bound to the instance's timer and list. The host is a static class with its own Main and is not a test fixture, so it can reach none of these.

I'll make Field and CopyOpenForms internal static. I'll move the timer logic into an internal static overload that takes the Timer, the answer and the list to fill, and keep the protected instance method as a thin call into it, so existing tests behave as before. Subclassing the base from the host isn't an option, since it creates and deletes a test directory in its lifecycle. Copying the reflection code would let the two drift apart. The host can then pass its own Timer and a throwaway list, and hang its own Tick handler on the same timer to click Setup. A test should confirm the host's "setup" run answers the restart prompt and exits within the wait limit.